When a project whose files have recovered, unsaved changes is opened, those files do not open. The user is also not told that anything was recovered, so the recovered work stays hidden unless someone finds the files by hand. Opening such a project should open every recovered file once, alongside the documents that already reopen, and show the recovery notice. The notice should appear only when the project was not already open.

Today the continuation after Task.WhenAll(importTasks) imports categories, runs the Indigo version compatibility check, and then announces the project with NotifyProjectOpened. It builds openDocs from the previously open documents and passes them to callback.OkAfterParallel, which opens and activates each one. Nothing in that path looks at File.IsRecovered, so recovered files are never opened and the user is never notified. I'll gather project.GetAllFiles() filtered on IsRecovered and append each one to openDocs with an empty string. I'll skip any file already present as an Item1, so a recovered file that was also open before opens once, not twice. When any recovered files exist, I'll call NotifyDocumentsRecovered. The notice should not fire again when an already open project goes through this path. NotifyProjectOpened adds the project to OpenProjects, so I have to read OpenProjects.Contains(project) before that call, not at the point where the notice is raised.

The continuation has no scheduler today, so it runs on the thread pool. It now announces the project to views and raises a UI notice, so I'll pass TaskScheduler.FromCurrentSynchronizationContext(). That assumes this code starts on the UI thread, which is probably true but worth checking for every caller. ContinueWith still runs even when a load task faulted, and that stays as it is. Tests should pin down four things. A recovered file that was also previously open opens exactly once. The notice fires only for a project that was not yet open. No notice appears when nothing is recovered. The continuation runs on the captured context.